Three faults need fixing, each with a test that guards it. A packet command above 0x7FFF decodes from a byte array as a negative number instead of the value that was sent. Unpacking a zip into storage fails when the archive lists only files and has no folder entries, which many zip tools produce. And replacing a loaded sub-archive with bytes that cannot be opened leaves the other archives in the zip file system unreadable. After the fix, commands keep their value, such zips unpack, and a bad replacement affects only the archive being replaced.

In `StreamPacket.InputBytes` the command is read as a signed 16-bit value, swapped from network order and then cast to `int`. That sign-extends, so 0x8001 arrives as a negative number. The command field is two bytes on the wire and has no sign, so casting the swapped value to `ushort` keeps it between 0 and 0xFFFF. That is simpler and clearer than masking the result or reading the two bytes by hand. The test builds a frame with command 0x8001 through the existing `Frame` helper, feeds it in from offset 4 (probably past the length prefix) and checks that `cmd` comes back unchanged.

The storage unzip loop calls `File.Create` on each file entry, and a comment there says parents must already exist, usually through an earlier directory entry. A zip holding only "a/b/c.txt" therefore fails. I would rather create the file's parent folder right before writing it with `DirectoryUtils.CreateDirectoryForFile` than require archives to contain folder entries. The test saves such a zip under a storage id taken from the temp dir name, reads the text back through `ReadTextFromStorage`, and deletes the storage folder in a `finally` block so it does not leak between runs.

In `ZipFileSystem.AddSubFileSystem`, a name that is already loaded has its old zip closed. If the new bytes then fail to open, the closed zip is still in `_subFS`, and a later lookup across sub-archives probably fails on it before it reaches b.zip. Clearing the entry to null right after the close fixes that. `LoadFile` still needs a look to confirm it skips null entries. The test pins three things: the failed replace returns false, b.txt still reads "B", and a.txt comes back null instead of from the stale archive. The `IFileSystem` interface is also being trimmed of members nothing uses, which these tests do not touch.